Opening a PID_SERVICES record from the generic lookup should open the service editor with the same context as the other generic caller. That means the "Other" category, the current audit operate date as both dates, and the final flag set to true. Both entry points should behave the same way.

Right now the PID_SERVICES branch calls EditServiceForm.Display with only the record ID. It sets existRecord from whether the dialog returns DialogResult.OK. The editor probably needs more context than a bare ID now: a service category, two dates and a trailing boolean. The other generic caller that handles PID_SERVICES has to pass the same values. I'm not inventing new defaults per call site. I'll pass Data.MedicalServiceDataSet.CategoryCode.Other, Properties.AuditInfo.OperateDate for both date arguments, and true, exactly as that caller does, so the two paths can't drift apart.

The result handling stays as it is: existRecord is still true only when the dialog returns OK. The MEDICAL_NOTES branch and the other cases are left alone. I should still check whether any other caller of EditServiceForm.Display needs the same update. A test should open a PID_SERVICES record through this path and confirm two things: the editor receives the Other category with the operate date for both dates, and existRecord follows the dialog result.